The managed toolkit wrappers are hard to read. Locals are named `_`, `new_` or `refhold_`, and native buffers go through `operator_new`/`operator_delete` helpers on `TDKInterop`. I want clear names, and I want one allocation entry point for native memory, so that allocation and release stay paired the same way everywhere.

Right now this wrapper's message getter stores its result in a local named `_`, calls `GC.KeepAlive(this)`, and returns the local. `dispose_cxx_reference` copies `status` into another `_`, nulls the field, and if the pointer was non-null calls `Status.destroy` and then `TDKInterop.operator_delete` with 48 bytes. `NativeAllocator` already exists, but its `Allocate` and `Free` just forward to `TDKInterop`'s `operator_new` and `operator_delete`. That gives two names for one operation. The real `AllocHGlobal`/`FreeHGlobal` work belongs in `NativeAllocator`, and the `TDKInterop` helpers can go.

Here I rename the locals to `result` and `released` and free the buffer through `NativeAllocator.Free(released, 48uL)`. The order stays the same: null the field, destroy, then free. The null check on `released` is still there, so a second dispose does nothing. The 48-byte size has to match the constructors, which will call `NativeAllocator.Allocate(48uL)`. `TDKInterop.alloc`/`free` also move over to `NativeAllocator`. A test should confirm that disposing twice frees the buffer only once, and that reading the message still works before disposal.